The debug cheat popup's refresh code has accumulated clutter. It computes the boyfriend's love percent into a local that is never read. It builds Boy_3's line through a throwaway temporary when the other boys are assigned directly. It casts the boyfriend to CharacterType before looking up the name. The code should be tidied with no visible change to any text the popup shows.

Right now the refresh method sets the coin text, then stores UserData.GetLovePointPercent(UserData.boyFriend) in a float _f that nothing reads. The comment above it already says the percent only appears through the per-boy lines. Boy_3's string is formatted into _s3 and then copied to boy_3.text, while boy_1, boy_2 and boy_4 are assigned straight from string.Format. The info block appends Strings.GetCharacterName((CharacterType)UserData.boyFriend). None of this is wrong; it is just noise in a debug screen.

I'll drop the unused local, assign boy_3.text directly like its siblings, and remove the explicit cast. The format string and arguments for Boy_3 stay identical, so "75p/150p (50%)"-style output is unchanged. Dropping the cast is only valid if boyFriend is already typed as CharacterType or converts implicitly; I should confirm its declaration before relying on that. If it is an int, the compiler will say so. Removing _f is probably free, though it is worth a quick look that GetLovePointPercent has no side effect the popup depended on. I'm doing the same kind of temp-variable removal in GetProductPopup's infoText assignment. A check should confirm that all four boy lines and the boyfriend name render exactly as before.